Two sync problems need fixing. First, in a two-way sync, if deleting an event from the Google calendar fails, the sync still looks successful. The deletion may then be lost, so the event survives remotely after it was removed on the device. A failed remote deletion should fail the sync and be tried again on the next run. Second, a monthly or yearly "by number" recurrence with an end date (for example, the second Tuesday) does not reliably reach the calendar with its end intact. Both cases need tests.

In a bidirectional sync, `Sync_Both` goes through the remote feed and applies local removals to the calendar. My reading is that when a remote delete throws or fails, the error is probably swallowed, `Sync_Both` still returns true, and the pending deletion is cleared. If so, the next sync has nothing left to delete. I want two things: `Sync_Both` reports false, and the deletion stays queued so a later sync finishes it.

To test this I need a reliable way to make only the delete fail. The test calendar backend appears to read `GCAL_STORE`. If I point it at a missing folder after `Initial()` and after querying the feed, the remote write fails but the earlier setup does not. The test then calls `Sync_Both` through reflection and expects false. It clears the variable, runs a normal sync, and expects true with both the event titles and the appointments empty. That final check is what matters: it shows the deletion was kept and retried, not just reported. I should also check that a failed delete does not bring the appointment back on the device during the two-way pass.

For recurrences, `MonthByNumber` and `YearByNumber` with an `Instance` and a `PatternEndDate` need to become a proper RRULE. For a second-Tuesday start in December, the monthly form is `FREQ=MONTHLY;BYDAY=2TU;INTERVAL=1;UNTIL=…` and the yearly form is `FREQ=YEARLY;BYMONTH=12;BYDAY=2TU;UNTIL=…`. One detail is easy to get wrong. UNTIL should be the end date combined with the appointment's start time (14:00), converted to UTC, formatted as `yyyyMMdd'T'HHmmss'Z'`, and followed by a semicolon. Using midnight, or the local time, would drop or shift the last occurrence. I still need to check how the rule builder handles the end for these two types; it probably omits UNTIL or formats it differently from the weekly path.

I'll write a theory over both types that uploads one appointment with `Local2Remote`. It asserts that the event's recurrence text contains the expected prefix plus the UTC UNTIL. Building the expected UNTIL with `ToUniversalTime` keeps the test independent of the machine's time zone.